The firmware-update test only ever hands the updater a MemoryStream, which returns every byte asked for on each read. Real streams, such as the files the example program opens, may return fewer bytes than requested. I want the test to cover that case too, so that an updater which assumes full reads and writes a truncated or corrupted image to flash gets caught.

UpdateFirmwareWritesTheImageToFlash runs against the fake bootloader device. It pushes a 150000-byte image through UpdateFirmware, checks that "Finalizing update" is reported, and waits for the flash file. Because the image arrives as a plain MemoryStream, each Read fills the whole buffer. So if the updater ignores Read's return value, or assumes a chunk is full whenever bytes remain, the test still passes. That assumption probably exists in the updater's chunking loop, and the loop needs a look to confirm it loops until each chunk is filled or the stream ends.

My plan is a small private MemoryStream subclass in the test whose Read caps count at a limit given per case. I then make the limit a theory parameter. Keeping 65536 for both m4 and m7 leaves the existing cases as they are, assuming that is at least the size the updater asks for. Adding an m4 case at 40000 forces partial reads. Since 150000 is not a multiple of 40000, the last read is also short. The test must pin down that the flashed image still matches the input byte for byte.